The ZonePro setup wizard offers the wrong input list for some models. In the zone configuration dropdown (ZCSetupCBB2), inputs 7 to 10 should be hidden only for the six-input models, ZP_640 and ZP_641. Today ZP_640 is offered inputs that do not exist on the hardware, while ZP_602 loses four inputs it does have. Other zones in the wizard decide this in a different way again. Every zone should apply the same model rule, so that a user can only route sources the device actually provides.

In this partial Wizard file, three places fill ZCSetupCBB2. Each adds the "do nothing" and "none" items first. It adds inputs 1 to 6 when the matching SourceNameTB is enabled. It adds cbInput7 to cbInput10 unless _Node.Type is ZP_602 or ZP_641. The comment above the first block repeats that claim about ZP_602 and ZP_641. The file for ZCSetupCBB10 uses a third rule: it leaves out inputs 7 to 10 when the type is 0 or ZP_641. The new helper file, which sets which output rows are enabled, treats ZP_640 and ZP_641 as the four-output models. So the models that really lack inputs 7 to 10 are ZP_640 and ZP_641, and ZP_602 in this file is the wrong constant.

The fix is to compare against NodeZP.ZP_TYPE.ZP_640 instead of ZP_602 in all three blocks, and to correct the comment. I will change the ZCSetupCBB10 blocks in the same way, so they name ZP_640 explicitly instead of the literal 0. The enum constant could simply equal 0, but I should not rely on that. One could add a shared "is six-input model" helper. But the wizard's checks are inline everywhere, so the smallest fix is to correct the constant in place. That also matches the form ConfigureOutputVisibility already uses. Once both files agree, a node whose type is 0 gets the full ten-input list here, unless 0 is ZP_640. That is the intended behaviour, but I should confirm how ZP_TYPE is defined.

While editing this file I am also dropping its using directives for VALVAVEL.telvero.Networking, the BCAST namespaces, StructuredIos and Aux_Relays. The other partial files are shedding similar imports, and the new helper imports TELTANEX.VALRIBEX.Networking instead. Before removing these usings, I need to confirm that nothing left in this file resolves a type through them, NodeZP included. Otherwise the build breaks.

A test should build the wizard for each ZP_TYPE and inspect ZCSetupCBB2 and ZCSetupCBB10 in every place that fills them. For ZP_640 and ZP_641, cbInput7 to cbInput10 must be absent. For ZP_602 and the other models, they must be present. Inputs 1 to 6 must still follow the enabled state of SourceNameTB1 to SourceNameTB6.